When entities load with zero relationship levels, their pointer references such as a member's ReportsTo come back empty. Only the owned containers (PropertyList/PropertyItem) are filled. A pointer is a reference the entity holds, so callers that ask for level 0 still need to see which entity it points to. Pointers should load at level 0 as plain entities whose own relations are not expanded.

Today LoadRelations first drops every parent that has no relationship it would load. At levels 0 a parent survives only if it has an owned relationship, which IsOwned decides. Then, for each link, the owned branch takes PropertyList/PropertyItem at any level, while the branch that fills related containers requires levels > 0. So at level 0 a PointerList or PointerItem is never filled. The entity looks as if it points nowhere, even though its version has the link.

I'll widen both places so that levels == 0 with IsPointer(property type) counts too. The parent filter has to change as well as the per-link branch, or parents whose only relations are pointers would be dropped before the links are read. At level 0 only pointers are added, not other reference containers. The IncludeTypes/ExcludeTypes checks stay in force for pointers. Pointed-to entities should load as plain entities and not recurse further. I still need to check how the recursion for the related list uses levels - 1, so that a level of -1 loads nothing more for them and does not run unbounded. The nesting cap of 64 stays. A test should load a member at level 0 and confirm that ReportsTo carries the manager's id and that the manager's own relations stay empty.